In the USB gripper test view, the grab-to-destination action crashes when the destination position or the grab force box holds non-numeric text, or when the grab force is not a whole number. It should tell the operator the input is wrong and not move. Also, after grabbing, the gripper's Y axis rises to 35, while its failure message says Z90. It should rise to 90.

Right now GrabDest calls double.Parse on tbGrabDestPos, then float.Parse on the same text, then int.Parse on tbGrabForce. Any bad entry throws FormatException out of a UI event handler, and that is the crash. I'll parse the position once with double.TryParse and go on only when it succeeds and the value is greater than 0. Then I cast that double to float, so the same text isn't parsed twice. Bad or non-positive text now takes the same path as a non-positive number already did, through whatever the outer else branch does. That branch still needs a look to confirm it tells the user something. For the grab force I use int.TryParse, and on failure I call TipBox with a message saying the grab force is wrong, then return before any axis moves. A value like "50.5" still fails int parsing, and that is the intended behaviour. The 20–100 clamp after it stays as it is. I'll update the comment to match.

The lift after the grab passes 35.0f to MoveAbsSingleSync, while the alarm text says Z90. I take 90 to be the intended height and change the value to match the message. Tests should check three things. Non-numeric position text doesn't throw and doesn't move. Non-integer force text shows the tip and returns with no move. The lift targets 90.